The swing view tests cover the history and review side but never the live capture path. Nothing checks that the on-screen figure moves with incoming sensor data, that a capture with no swing ends in the missed-swing notice, or that a finished capture is written to disk with the title and comment the user types and then shows up in the history list. These are the core flows of the Swing page, and a regression in any of them would go unnoticed. End-to-end coverage is wanted that drives them against recorded hub data.

Right now the test class has a `RunUntil` helper that polls a condition by executing "wait 0.05" in the session, up to 200 times. That gives a ceiling of roughly ten seconds. It works for the existing tests, but a missed-swing check has to sit through a 20-second recording window before the notice appears. So `RunUntil` needs to accept a retry count. I'll add an optional `tries` parameter that defaults to 200, so every current caller keeps its behaviour, and let the long test pass 500.

The live tests need a few things set up first. The Swing page tab is hidden on the first commit by TopMenuController.Start, so I can't reach it by clicking. Instead I'll call `OnClickSwingButton(true)` on the TopMenuController found in the scene, then run a couple of frames. Next, the sensors need a data source. The hub can replay a recording named by the `ZALROVEX_HUB_RECORDING` environment variable. I'll resolve that path relative to the test assembly, up into a data folder. The record button asks for a club first, so I'll select club 7 in the current user's bag before starting. Then I start the sensors in nine-axis mode, wait for the connection status to reach Connect, and start data collecting and hit broadcasting, as the end of calibration does. Each of these tests must undo that in a finally block: stop collecting and clear the environment variable, so later tests don't inherit a streaming hub.

For the live-figure test, I'll pick a single joint, the left forearm of figure 0, and check that its rotation turns by more than 5 degrees while the swing recording replays. I'll also assert that the figure has a current hit data. Checking one joint's angle is more robust than comparing whole poses frame by frame.

The missed-swing test streams a static recording. It clicks the quick UI Record button, waits out the countdown, and asserts the player is in the Recording state. It then polls, with the longer budget, for the SwingMissedWindow to open. The test should pin down three things: the notice appears, the state falls back to ReadyToRecord, and no hit data was kept.

For saving, a real swing capture would be slow and fragile. Instead I'll build the state People.StopRecording leaves behind: 240 frames, key positions for every HitState up to End, imported into the figure, and a SwingClubData pointing at those frames. Then I call `PeopleMag.Instance.SaveHitData()`, which opens the comment dialog. I'll type a unique title and the comment "Slight fade" and confirm with OK. I'll first save a sample swing with an existing helper, so the history list isn't empty. This part probably still needs a check of how the helper and list interact.

The assertions wait for a HitConfigData with that title to appear and for its encrypted swing data file to exist. They then check the comment text, and check that the config directory holds at least two files: the swing data and its mapping. The test finishes by opening review through the top menu and the left list, and checking that the saved swing has a row. A unique GUID in the title keeps reruns from matching stale entries.